LevelTracker still exposes several members with unreadable names: FJKIMPNDAMG, KJOLKGMPFDO, CACCONNEFOF, DKNDFLJLPKH and LIMDFGMHOBG. Each one just repeats a clearly named member next to it. Callers such as AutoBattlePanel read LIMDFGMHOBG, which hides what the code means. These duplicates should go, and every caller should use the readable members, so the scroll and level code is easier to follow.

Each of these members in LevelTracker forwards to something that already has a readable form. FJKIMPNDAMG and KJOLKGMPFDO call TickPrimary, just like Tick, Refresh and HandleDrag. CACCONNEFOF calls SetCurrentLevel, as MoveTo and JumpToLevel do. DKNDFLJLPKH reads and writes MaxLevel, which is what Limit already does. LIMDFGMHOBG returns CurrentLevel. In AutoBattlePanel, the draw code sets the canvas offset from Scroller.LIMDFGMHOBG and works out firstVisible from it. Switching those reads to Scroller.CurrentLevel reads the same value, so nothing changes at run time. I could have renamed the opaque members instead, but each one already has a readable twin. Deleting them is cleaner than adding a sixth alias.

Deleting them breaks any caller I miss at compile time. That is what I want, because it shows me every site I still have to move. I still need to search the whole project for all five names before I delete them, since other files probably use them too. A test should pin down that the first drawn row still comes from CurrentLevel divided by the row height minus four, clamped at zero.